The moment loads dialog does not work with the moment loads. It fills its fields from the pre-stability load category and writes the edited values back there. Its undo entry also uses type and action codes that differ from the ones the toe and surcharge load dialogs use. The dialog should show and save the moment loads. Undo should record the edit as a loads edit, like the other load dialogs.

The dialog now reads its values through loads.GetLoads(Constants.PreStability). OnOK hands the new array to owner.SetLoads with that same category, so each edit replaces a load set that has nothing to do with moments. It sizes the array as Constants.NumLoads and records the undo entry as Constants.LoadMoment with Constants.Edit. The other load dialogs record theirs as a loads type with Constants.undoRedoEdit. I will point both the read and the write at Constants.momentLoadsType. The comment that says the same category goes back in OnOK still holds. The undo call will use Constants.undoRedoLoadsType and Constants.undoRedoEdit, and it stays ahead of SetLoads so that undo restores the old values.

The dialog fills exactly five load types and says the other slots stay 0, so I will size the array as 5. That only works if the constants for those five types, DeadLoad, LiveLoad and the rest, run from 0 to 4. I still need to check that in Constants, along with what length SetLoads expects for the moment category.

A test should open the dialog on known moment loads and check the fields after unit conversion. It should press OK and confirm that the moment category changed while the pre-stability values did not. A single undo should bring back the earlier moment loads.